The sync client code no longer builds. Its imports treat `EnvironmentalFactorAssignment` and `Requests` under `VALTEMEX.InFieldAutomation.SyncService.Models` as namespaces, but they are types, so the compiler rejects them. The nested types these files rely on must resolve again, without changing behaviour.

This file imports `VALTEMEX.InFieldAutomation.SyncService.Models.EnvironmentalFactorAssignment` and `...Models.Requests` with plain using directives. Those names are probably classes that hold nested types, not namespaces. C# only lets a plain using name a namespace, so the directives fail and every unqualified use of the nested request and assignment types goes unresolved. The file also has an alias, `EnvironmentalFactor = ...Models.EnvironmentalFactor`, that pins that name to the Models type, which suggests ambiguous names are already a concern here.

I could prefix every use with `EnvironmentalFactorAssignment.` or `Requests.`, or add one alias per nested type. A `using static` directive on each containing type is smaller: it brings the nested types into scope and leaves the call sites and the protobuf-decorated code untouched. The risk is that a nested type's name clashes with a type in `Models`. The existing alias should keep `EnvironmentalFactor` pointing at the Models type, but the build is what will catch any other clash. The same directive appears in other files and needs the same fix there. The main check is a clean build, plus confirming that the serialized request shapes are unchanged, since only name resolution moves.